Chart values lose or change their decimals when the machine runs under a German locale. A value such as 3,5 should reach the chart sheet as 3.5, and a thousands form like 1.000 should come out as 1000, whatever the system culture. Today the result depends on the locale, so the same document gives different charts on different machines.

When the filler writes chart cells, it first brings the text into a dot form. Probably a decimal comma becomes a dot, and in some branch the dots are stripped with sNewR.Replace(".", ""). It then calls Double.TryParse(sNewR, out nR). That overload uses the current culture. Under de-DE the dot is the group separator, so "3.5" can parse as 35 instead of 3.5. The existing comment already admits that the result depends on the system locale. If parsing fails, the text is written unchanged.

Because the text is already normalised to dots, the fix is to parse it with CultureInfo.InvariantCulture. I pass NumberStyles.Float | NumberStyles.AllowThousands so that signs, exponents and any leftover group commas are still accepted. I also update the comment. Changing the thread culture at the call site would be a cruder fix and would leak into other code.

For the test, I temporarily switch Thread.CurrentThread.CurrentCulture to de-DE and restore it in a finally block. The test feeds IST|3,5 and N|1.000 into a chart sheet and pins the output to "3.5" and "1000".